When the app migrates the old combined FullAppData.xml into separate CalibrationSettings.xml and ApplicationSettings.xml files, it deletes the combined file even if one of those saves failed. The user can then lose their settings for good. The old file should only go away once both new files are saved, and the migration should try again on the next launch otherwise.

The migration block loads FullAppData.xml, calls ReloadData and SwitchFiles, and then calls XmlIO.SaveObjectToXml for the calibration and application settings. Neither call is awaited, and it deletes the combined file straight away. SaveObjectToXml returns a plain Task and swallows every exception, so there is no way to tell a failed write apart from a good one. The delete can also run before the writes finish. A failure during the temp write, the verification read, or the rename into place leaves the user with no settings file. I am changing SaveObjectToXml and TestFileSave to return Task<bool>. Here I await both saves and delete the combined file only when both return true.

I save calibration first and keep its result, then always run the application-settings save before checking both results. That way one failure doesn't skip the other write. If either save fails, FullAppData.xml stays, and the migration runs again next launch and overwrites any partial output. I am updating the comment to say the migration repeats until it succeeds. Other callers of SaveObjectToXml probably still compile, because they can ignore the bool, but they need a look.

Tests should pin down two cases. When one save returns false, FullAppData.xml still exists. When both save, it is gone and both new files deserialize.